OptifleetCompany.ToString() writes the stored password (Pass) into its output as plain text, so it ends up in logs and debug output. Printing a company should still show whether a password is set, but never its value. Other provider company classes with credentials need the same treatment.

Today OptifleetCompany.ToString() puts every field except Created and Updated into the text, Pass included, as it is stored. Anything that logs or inspects a company object gets the credential with it. The comment already shows fields can be left out. I could drop Pass the same way, but then nobody reading a log could tell whether a password is set at all. That matters when a company is failing with InError or LastError set. So I keep the field and mask it: a fixed "****" when Pass has a value, and the original value when it is null or empty, which interpolates as ''. A fixed mask also hides the password's length.

The same leak exists in FleetboardCompany (Pass) and TransicsCompany (Password), so I apply the identical expression there. Any other provider company classes probably need a look too. ToString_PrimaryKey should not include the password, but that is worth confirming. Tests should check three things. A non-empty password renders as Pass='****' and its value appears nowhere in the string. An empty password renders as Pass=''. A null password also renders as Pass=''.